On Mono, if the history list reloads (for example when a history filter radio button changes) while the grid is moving to a clicked row, the grid throws ArgumentOutOfRangeException. A slow detail reply for an earlier row can also overwrite the detail pane shown for a later row. The history screen should stay stable and show details only for the row that is current.

Today HistoryBindingSource_PositionChanged runs synchronously, up to its first await. Mono's grid raises it in the middle of moving to the clicked row. The handler calls progress.VisibleToProcessing(), and that pumps messages. A queued reload, such as a filter change, then runs inside that pump and rebinds the grid with fewer rows. When the interrupted move resumes, its index is out of range. My fix is to await Task.Yield() at the start of the handler, so the load begins after the move is finished. The other option is to guard the progress display against re-entrancy, but that spreads the problem around, and yielding is simpler.

Second problem: replies are not matched to the row that asked for them, and a reload changes position twice. So after BookLoadAsync I drop the result if historyBindingSource.Current is no longer the History that made the request. A null Current still returns early. The test should post a filter change that reduces the list to one row, set CurrentCell to row 1, wait for the count to reach 1, restore the filter, and then check that the allocate flow still works.